The friend-list styling code in two places fetches the ContentPresenter's DataTemplate into a local that is never used. The comment above it also wrongly says a TextBlock is located inside the template. Clean both spots up so the code states what it actually does, with no change in behaviour.

In both places where a ListBoxItem container is styled, the code finds the ContentPresenter with FindVisualChild, checks it for null, and then reads contentPresenter.ContentTemplate into myDataTemplate. Nothing afterwards reads that local, because the item is cast straight to ucFriendItem from o and styled directly. The comment about finding a TextBlock from the DataTemplate describes a pattern that this code never follows. The dead local hides what the null check is for and probably draws an unused-variable warning.

I will drop the unused local in both copies and reword the comment. The new comment will say that the item is the ucFriendItem itself and that only a realized container, one with a ContentPresenter, gets styled. I am keeping the null check, because it still guards against containers that are not yet generated. Merging the two duplicated blocks into one helper would be tidier, but that is a larger change than this cleanup needs. Behaviour stays the same, so the only thing to confirm is that the friend list still gets the same style, such as OfflineStyle, for the same items.